Tree map border settings lose information today. If only the thickness is changed, the border is not considered worth serializing, so the custom thickness is dropped. Resetting Visible in the designer bypasses the property setter. Copying a border from another one does not carry over whether its color is the default. All three should keep border state faithful.

The serialization helpers in this BorderBase-related class have three gaps. ShouldSerialize only checks ShouldSerializeColor and ShouldSerializeVisible, so a border whose only change is a non-default thickness reports that nothing needs saving, and the thickness is lost. ResetVisible is declared to return bool, assigns the visible field directly and returns the result. That skips whatever the Visible setter does, probably change notification, and it does not have the void shape the reset convention expects. The Assign override copies color, thickness and visible from the source border but not isColorDefault, so a copy can disagree with its source about whether its color is the default.

My fix is to compare thickness against DefaultThickness inside ShouldSerialize. I make ResetVisible void and route it through the Visible property. I also copy isColorDefault in Assign alongside the other fields. Tests should cover three cases. A border that differs only in thickness must report ShouldSerialize true. Resetting Visible must restore defaultVisible through the property. Assigning from a border with a custom color must preserve isColorDefault.